A thesaurus query that includes a term uid missing from the thesaurus, such as MT99, currently fails instead of returning results for the valid terms. Unknown uids should be skipped, and known ones like MT5 should still match. The thesaurus file handle should also be released after it is loaded.

When a uid is not in the cached thesaurus, FindTermByUid probably returns null. The loop then dereferences parentNode.HasChildNodes without checking it, so one bad uid in the request throws and the whole query fails. I will test for null before descending into children. The uid has already been added to results at that point, so it stays in the list but contributes no child terms. That looks harmless, since a uid like MT99 should match no records. Separately, the XmlTextReader opened on the thesaurus path is never disposed. I will wrap it in a using block so the file is closed once XmlDocument.Load finishes. The stylesheet loader closes its StreamReader only when ReadToEnd succeeds, and I will give it a using block as well.

A test should send one unknown uid (MT99) and one valid uid (MT5) in the same thesaurus_items request. It should assert that the call returns only the records for MT5, which are MON5, rather than throwing.